On Mono, text boxes added to the forms' tool strip through AddTextBox show up with no width and cannot be typed into, even though a width is passed in. They need to appear at the requested width and accept input, or the forms that use them lose their filter fields.

AddTextBox currently builds a plain ToolStripTextBox and sets its Size to the requested width and a height of 25. On Mono that is ignored: the tool strip's layout asks the item for its preferred size, and Mono's ToolStripTextBox reports no width no matter what Size holds. The box collapses to nothing and cannot take focus or typing. Setting Size, or probably AutoSize or the inner control's width, doesn't help, because the layout goes through GetPreferredSize.

So I'll use a small nested subclass of ToolStripTextBox that keeps the width and overrides GetPreferredSize. It returns that width but takes the height from the base call, so the height comes from the platform and is no longer fixed at 25. The AddTextBox signature and return type stay as they are, so callers need no change. A check should confirm that a box added with a given width lays out at that width on Mono and accepts input.